The sensor setup and frame-encoding code carries needless indirection. The Near/Seated tracking attempt is wrapped in a delegate that is built only to be called once on the next line. The encode calls also carry null-forgiving markers even though each call is already guarded by a freshness check. I'd like this tidied so the code reads straightforwardly, with identical runtime behaviour: same fallback message, same caching of the last encoded frames.

Right now, after enabling the depth and skeleton streams, the setup code builds a `System.Action` named `tryEnable`. Inside it, it tries to set `DepthRange.Near`, turn on `EnableTrackingInNearRange` and switch to `SkeletonTrackingMode.Seated`. Any exception is caught and "Near/Seated tracking not available, using default skeleton mode." is printed. The action is then invoked once, straight away. The delegate captures `sensor` and is never reused or passed anywhere, so it adds a closure and a name without benefit. A plain try/catch in the same place runs the same statements in the same order, swallows the same exceptions and prints the same message before the frame-ready handlers are attached. I prefer that over moving the block into a separate helper method, because it is only a few lines and used once.

In the payload builder, `EncodeColorFrame` and `EncodeDepthFrame` are only called inside `if (freshColor)` and `if (freshDepth)`. `freshDepth` already requires `latestDepthPixels is not null` and a non-zero length. I take `freshColor` to be the colour counterpart, though I still need to confirm its condition. Given that, the `!` markers change nothing at runtime and I'm dropping them. If the project has nullable annotations enabled, the compiler can't tie the separate bool to the field's null state, so I still need to check that this doesn't bring in new warnings. No tests are needed beyond confirming that the fallback message and the reuse of `lastColorBase64` and `lastDepthBase64` behave exactly as before.